In the loop that builds the linearization table rows, two local strings have generic names, str1 and str2, though they hold the formatted X and Y values that feed the LinTabX_ and LinTabY_ parameters. A reader has to trace each one back to see which column it is. I want the variable names to say which column they carry, so the loop reads plainly and later edits are less likely to mix the two up. The output must not change.

Right now, for each index i, the loop reads the ValueStr of the i-th variable in instVarArr1 and parses it with DtmMethodsBase.DoubleParse. It keeps the parsed double as linCol1 and turns it back into a string using the strLinTable format, and all of that lives in str1. It does the same for instVarArr2 in str2, but without keeping the parsed double. str1 then goes into the LinTabX_ parameter and str2 into LinTabY_. linCol1 is also passed to GetDisplayedPercent to work out the bar height.

This is a rename only. I'll call them linTabXText and linTabYText because the names match the parameter keys they feed and make clear they hold display text, not numbers. I'm leaving linCol1 as it is, since it is the numeric value and changing it would widen the edit for little gain. Each string is still reused first for the raw value and then for the formatted one, so the behaviour stays exactly the same. Both names are local to the loop body. I still need to check that they don't shadow or clash with any other name in scope, and that str1 and str2 have no uses further down the loop body. A check of the generated table should show identical LinTabX_ and LinTabY_ values and bar heights before and after.